The PDF chart-labelling routines in the Pinch reporting code build a System.Drawing Font from formP.Font, called fCaption, and then never use it. All text is written with a Times Roman PDFFont. Each unused Font is a GDI object that is allocated on every render and never disposed, and it misleads readers into thinking the form's font affects PDF output. I want these dead font allocations gone from every PDF drawing routine in this file. The printed output should stay exactly the same, and the drawing methods should be easier to read.

Each PDF drawing method in this file starts with the same setup: two PDFColor locals (nero, rosso), a System.Drawing.Font fCaption built from formP.Font.FontFamily and formP.Font.Size, and a PDFFont in StandardFonts.TIMES_ROMAN. The e.DrawString calls that follow use nero and the PDFFont. fCaption is never passed anywhere. It looks like it was copied from the GDI+ printing path, where a Font is actually needed. On the PDF side it is a wasted allocation and, since it is never disposed, a leaked handle each time a page is drawn.

The fix is to delete the fCaption declaration in every method that has it. I'll check each method body to confirm fCaption has no reader before deleting it. I'm not wrapping it in a using block or caching it, because nothing needs it. I'm leaving nero, rosso and the TIMES_ROMAN PDFFont alone. Some of them may be unused in particular methods, but that is a separate cleanup, and the edit should stay limited to the Font that PDF output can never use. The same copy-pasted pattern appears in sibling report files, with names like fontE, stampaFont, fontContenuto, mxFont and the unused title strings. Those should be cleaned up in the same pass so the codebase stays consistent. The System.Drawing using probably remains needed for FontStyle, so I won't touch imports.

Behaviour shouldn't change at all. The only useful check is that the build still succeeds, and that a generated PDF for a selected test still has the same labels, such as frasi[177], frasi[178] and frasi[179], at the same coordinates and in Times Roman.